In this startup code, each Refit client's base URL is parsed from its attribute string in two separate places: once to seed the host-keyed configuration defaults and again when registering the client. The parsing should happen once per client, so the two uses cannot drift apart and the registration loop reads more simply.

Right now `clients` is a list of (Type, Attribute) pairs. The defaults loop builds `new Uri(c.Attribute!.BaseUrl)` to key each entry by host. The registration loop then builds another `new Uri(client.Attribute!.BaseUrl)`, only to look up `config[...Host]`. That is the same parse written twice, with a null-forgiving `Attribute!` at each site. If one site changes, for example to normalise the URL differently, the lookup key could stop matching the key that was seeded. I'll add a projection to the query right after the `Where`, so each client carries its `Type` and a parsed `Url`. Both loops then use `client.Url`.

Behaviour should stay the same. The same `Uri` constructor runs on the same string, and the `Where` still ensures `Attribute` is non-null before it is dereferenced. A malformed `BaseUrl` now throws when `clients` is built, by `ToList`, instead of in the first loop; both happen before the config is built, so startup fails the same way. Nothing else reads `Attribute` after this point, as far as these lines go. A test should check that command-line overrides keyed by host still reach each client's `BaseAddress`.